The save conflict panel appears every time the cloud holds any offline save, even one this device uploaded itself or already chose. Players keep being asked to pick between identical saves. The panel should appear only when the cloud copy came from somewhere else.

Today the offline download in SaveManager sets conflictData whenever remoteData exists and allowConflict is false. A device that just uploaded its own save therefore sees its own copy offered back to it as a "conflict". I want the device to remember the saveTimeStamp of the offline save it knows the cloud holds. A successful offline upload records it, and so does taking the cloud's copy in SaveConflictPanel.UseRemote. The download then raises a conflict only when the remote stamp differs. Comparing timestamps instead of newer-than avoids trusting clocks across devices. In UseRemote I record before SetOfflineData so the stamp is the one just taken. Keeping the local copy needs no record here, because the upload that follows records it.

Separately, the online upload should wait until onlineClient has read the server's copy, so it can't overwrite it. A test should upload, download again, and expect no panel. A change made on another device should still trigger it.